The in-memory fingerprint template cache has three problems. If loading templates from the database fails partway, the cache is left empty or half-filled and is never loaded again until the process restarts, so matching silently misses people. Concurrent first callers can both see no cache and load it twice, or one can read a cache another is still filling. Looking up templates for a person who isn't in the cache throws instead of reporting "not found". A failed load should be retried on the next access, the cache should load once under concurrency, and a missing person should come back as null.

Today the `Templates` getter checks `templatesCache == null`. Inside the try block, it first assigns a new empty `ConcurrentDictionary` to the static field, then pulls every template from the repository, decrypts each one, copies it into unmanaged memory and adds it per person. If anything throws, the catch only logs through `LogEventViewer`. The field is already non-null by then, so every later access returns the empty or partial dictionary and never tries again. `LoadTemplatesToMemory` follows the same pattern without a catch, so an exception there leaves a partial cache behind as well. Neither path has any synchronisation. Two threads can both see null and both build a cache, and a reader can get the dictionary while it is still being filled.

I'll build into a local dictionary and assign it to `templatesCache` only after the loop finishes. That way the field is either null or complete. I'll put both null-checks under one static lock object so only one caller loads and the others wait and then see the finished cache. I considered `Lazy<T>`, but it doesn't fit here. It caches the exception or the failed result, which is exactly the stickiness I'm trying to remove, and it wouldn't cover `LoadTemplatesToMemory` sharing the same field. In the getter's catch, I'll return the local dictionary rather than null, so callers still get a non-null object while the field stays null and the next access retries. `LoadTemplatesToMemory` keeps propagating its exception, but the field now also stays null there.

The single-user lookup currently indexes `templatesCache[personID]`, which throws `KeyNotFoundException` for an unknown person. That also happens after a failed load, because the returned dictionary is empty or incomplete. I'll switch it to `TryGetValue` and return null when the person is absent. Callers of that method probably assume a non-null result, so I still need to check them and make sure they handle null. One thing to watch: on a failed load, pointers already copied into unmanaged memory sit in a dictionary that is not kept. That cleanup question still needs a look.

Tests should cover four cases. A repository that throws should leave the cache unset, and a later access with a working repository should load the full set. Parallel first accesses should query the repository only once. Every caller should observe the complete set, never a partial one. Asking for an unknown person ID should return null rather than throw.